TraySlot.Set(index) cannot be used on slots the Tray builds. Their column count is left at 0, so the call throws DivideByZeroException. The tray also doesn't keep the config it was built from, and the slot and tray code uses MatterStatus member names that don't match. I want slots to know their grid width, the config to be kept, and the status names to agree, so that results can be injected, counted and mapped from a test.

The Tray constructor builds every TraySlot with Index, ColX and RowY. It leaves TrayCols at its default, which the comment on Set admits is 0. Set divides by TrayCols, so calling it on one of those slots throws DivideByZeroException. The fix is to have the constructor give each slot trayConfiger.Col. I could have Set fall back to some other source of the width, but the slot only carries TrayCols, so filling that in is the narrowest change. I'll also store the config in TrayConfiger. The Set comment needs updating once the width is filled in.

The status names are mixed. This file starts _result at MatterStatus.Init, and Counts compares against Ok and Ng. I'll align them with UNKNOWN, OK and NG, and the enum itself probably needs a look. A test should build a 2×3 tray, inject one OK and one NG slot, and check Num, NumOK, NumNG, Unlocated, FindNext and ToMap. It should also check that Set(4) gives RowY 1 and ColX 1.